Several scene builders turn an existing child object into a tap button by hand: they add a UIButtonMessage and a BoxCollider, then set target and functionName. The yorishiro tree UI's level-up and add buttons repeat these steps in a loop with a name-based ternary. Factor this into one shared path so every button is wired the same way and is easier to read.

Right now SceneKit.Button only handles a child it creates by name. Because of that, any scene that gets a button object some other way, such as through SceneKit.Get on a serialized field, copies the same four steps inline. In the tree scene, m_LevelupButton and m_AddButton go through a foreach over "Levelup" and "Add", and a ternary picks the handler by name. It works, but it's hard to read. The same inline steps appear in the search screen's SNS buttons, the row PushButton, the rest-time skip button and the starter charas.

I'll add an overload of Button that takes the GameObject itself and does the wiring through On<UIButtonMessage>. The name-based version then just calls Child and hands off to it. I'm not changing that path to create-by-name, because Add builds a new object, and these callers need to attach to objects that already exist. With the overload in place, each tree button gets its own one-line call naming its handler directly, and the loop goes away. A test should check that both buttons get a BoxCollider, have ui.gameObject as target, and carry the exact functionNames OnTouch_UIButtonLevelup and OnTouch_UIButtonAddChibishiro.